The register's main window is never assembled. Nothing builds its layout or wires up its events, so the sale screen has no header, cart, shortcut rail, sale area, product list or footer. The shortcut rail's ▲ and ▼ keys also need to move the cart selection. The window should open maximized and show the full sale screen. Closing it must wait for a sign-in or exit check that is still running. The catalog-maintenance entry point also has to keep working with the current sale-command helper. Without all this the register cannot take a sale.

Today the partial `MainWindow` class has fields for every piece of the screen, such as `_headerGrid`, `_cartGrid`, `_rail`, `_layers`, `_productViewport`, `_footerGrid` and `_detail`. It also has builder methods like `BuildMain`, `BuildComplete`, `BuildProducts`, `BuildFooter` and `BuildDetail`. Nothing ties them together, so the window needs an internal constructor that composes the screen in one place. The window should be titled OblaRo, have a 1024×700 minimum, start maximized, and take its background from the theme resource.

The root is three rows: the header chrome, the body and the footer chrome. The header shows the company name and two captioned fields, Station and Cashier. Over the sale area it shows one of two action sets. The normal set has six tools: Options, Register Report, Open Drawer, Ticket, Scan Price and Log Off. The product set has a Main button and a keyboard toggle. Both sets share one grid, and the product set starts hidden, so switching between them only flips visibility. That grid also goes to `ProductViewport`, along with `_products` and `_layers`. The viewport spans all three root rows so it can frame the product list over the sale area. The detail overlay also spans all rows, with a high Z-index so it sits above everything.

The body holds two things. On the left is the rail beside the cart column. On the right is the layered sale area: `_main` plus every payment panel and the completed-sale screen, with all but `_main` starting hidden so `Present` can show one at a time. The cart `DataGrid` is read-only with single full-row selection, and it is bound to `_cart.Lines`. A muted "No items in the sale" text sits over it and does not take hit tests. The Repeat Items button depends on `_original?.Installation.CustomerButton`: when that is true it opens customer selection, otherwise it repeats an item.

For ▲ and ▼ I add a small `MoveCartSelection(step)`. It does nothing while a modal is open, while work is running, or when the cart is empty. With no current selection, stepping down lands on the first line and stepping up lands on the last. Otherwise the index moves by the step, clamped to the list bounds, and the new line is scrolled into view. I also add a `DialogBodyHeight` helper. It uses `ActualHeight`, falling back to `Height` before layout, minus 100, and keeps the result between 320 and 900.

The constructor also does the wiring. It sets the cart's authorization callback, routes operator notices through `Dispatch`, binds the scan keys and the search box, and re-queues the layout on size changes and on load. On `Closing`, if `_signingIn` or `_working` is set, the close is cancelled, because that work closes the window itself when it finishes. Otherwise `_closing` is set and `_lifetime` is cancelled. `Closed` stops the original devices. The root starts collapsed and `MountEntryScreens` runs, so the entry screens come first. Separately, the catalog-maintenance call still passes `suspendCatalog: true` to `RunSaleCommand`. The helper probably no longer takes that option; other callers are dropping `forceRefresh` too. That argument needs removing, and I should check the helper's current signature.

Tests should cover `MoveCartSelection`: the first and last line when nothing is selected, clamping at both ends, and no change while modal, working or empty. They should check that `DialogBodyHeight` stays within 320–900, and that closing is cancelled while signing in or working and otherwise cancels the lifetime token.